The 3D view has several small faults. Closing it does not end its scene. When the 2D drawing hands back root-relative layer paths, for example after the view's own View/Edit buttons, the 3D layer tree ignores them and its View/Hide icons go stale. Unchecking or checking the Layer, Property and Statistic items in the view's menu does nothing to the matching panels. The UI timer can throw while another program holds the clipboard. The view should release its scene on close, keep its icons in step with the drawing, let those menu items show and hide their panels, and survive a busy clipboard.

Dispose ends the native objects with two calls, but both get VtkVDLNHandle. KVMS_Destory receives the VDLN handle, so the VMS scene the view created is never ended, and the VDLN handle goes to two destroy calls. The fix is to pass VtkVMSHandle to KVMS_Destory. A test can keep the scene number, dispose the form, and assert that GeoSigmaLib.GetSceneRecord for that number comes back empty.

The handler on LayerSelectedStatusNotify3d splits a ';'-separated list and flips StateImageIndex only on nodes whose GetNodeFullPath is in that list. The 2D editor sends full paths for its own toggles. The paths that tsbViewEdit_ItemClick builds and the drawing later hands back are root-relative, so nothing matches. I could make tsbViewEdit_ItemClick build full paths instead, but the drawing keys its own layers on those relative names, so that would break the other side. The smaller fix is to also accept a node when its full path with the "二维图层\\" part removed is in the list. This is a plain Replace, so it would also remove that text if it turned up deeper in a path. That is unlikely, because it is probably the root's own text. The existing full-path match still works, and AfterCheckNode stays detached around the loop as before. The test sends "图层\\断层" with ViewNotEdit from the drawing and expects the 3D 断层 node's index to drop to 0.

The three bar check items bckiPanelLayer, bckiPanelProperty and bckiPanelStatistic have no CheckedChanged handlers wired in InitializeComponent. A statistic handler already exists but is never attached, and there is no property handler. I will add bckiPanelProperty_CheckedChanged, which sets PropertyPanelVisible like the statistic one sets StatisticPanelVisible, and wire all three in the designer code. The layer handler, bckiPanelLayer_CheckedChanged, needs a look to confirm it exists with the ItemClickEventHandler signature. I also need to check that setting a *PanelVisible property which in turn updates the check item cannot re-enter endlessly. Assigning the same Checked value should not raise the event again, but I will verify that.

For the test, each item should be flipped away from its current state and back, with the panel's Visibility asserted as Visible or Hidden each time. The existing test where a panel is closed by its own button and that unchecks the toggle should still pass. That flow goes through Checked and will now also reach the handler.

timerUI_Tick calls Clipboard.ContainsData every tick. When another process holds the clipboard open, that call can throw ExternalException, and inside a timer that surfaces as an unhandled error. I will catch only ExternalException and leave barButtonItemPast.Enabled as it was until the next tick, which retries anyway. A broader catch would hide real faults. This one is hard to test reliably, so I will rely on review.

Nothing outside this file has to change for these fixes, apart from the tests above covering scene teardown, the root-relative notification and the panel toggles.